The summary comment on the Settings table in SolderaSmartDecoderXP5_1 is out of date. It lists CV27 brakes, CV28 RailCom, CV29 configuration and CV65 kick start as if this class defined them, but the standard CVs now come from the shared NMRA set. It should describe what the table actually holds.

The XML summary above Settings says the table uses NMRA's numbers for CV27 brakes, CV28 RailCom, CV29 configuration and CV65 kick start, then page 8 (CV31) flags one bit each. The table itself is built with DecoderSetting.Table(DecoderSetting.Nmra, ...), so the standard entries come from the shared Nmra set, not from this class. Listing four CVs as local settings misleads anyone reading the class. I'll reword it to say the NMRA entries are the ones the decoder classes share. Probably CV27 for the DC brake is still set in this class's own rows, so I name that one too, but I should confirm that before writing it down. The page 8 sentence stays.

The sibling classes ZendalixIntelliDrive and SolderaSmartDecoderEmergency carry the same stale comment. Each gets its own wording that names only the extras it really has. This is a comment-only change, so no behavior changes and no test is needed.